The ability list that feeds the ability group is called `unKnownList`, but it actually holds the abilities whose discovery entry is discovered. A comment has to warn readers about this. The variable should be named after what it holds, so the code reads honestly and nobody misreads the filter.

Right now the code joins `Data.ConsumeAbilities` and `Data.UseAbilities` and walks through each ability. A consume ability is checked against the card's Consume entry and every other ability against the Use entry. The ability is added to `unKnownList` only when `entry?.Discovered` is true. With no card or no entry, the null-coalescing makes the condition false and the ability is left out. That list is then passed to `AbilityGroup.CreateGroup`. The name says the opposite of what the filter does, which is why the comment starts with "Despite its name".

I'll rename the variable to `knownAbilities` and use it at the declaration, the `Add` and the `CreateGroup` call. I'll also trim the comment so it no longer apologizes for the name. I'm not flipping the condition to match the old name, because the grouping should show discovered abilities. The variable is local, so nothing else needs to change. Behavior stays exactly the same, so any existing test that checks which abilities reach the group should still pass.